The scene setup code wires its buttons with runtime listeners, many of them lambdas. Runtime listeners are not serialized. So when a menu is made afresh from its saved copy, buttons such as the daily reward, leaderboard, achievement and "go to" menu commands do nothing on a tap. Where a button calls a public method of an object in the scene, that call should be stored on the button as an inspector call, so every copy keeps it. Buttons whose action cannot be stored that way should keep working as they do now.

Today `Pulsante(padre, nome, premi)` creates the object with a `Bottone`, turns it on and makes it interactive. It then calls `AddRuntimeListener(() => premi())` on `callback.onTap`, which wraps an `Action` in a lambda. Several callers need the button's own component as the target. They declare it as null, build the button with a lambda that reads the variable later, and only then add the component. `BottoneDailyReward` and `BottoneLeaderboard` do this, as do the achievement, leaderboard and credits commands built elsewhere. This works while the scene that built the button is alive. But a runtime listener lives only in memory, and a lambda's target is a compiler closure. Nothing of it is saved with the object, so a menu rebuilt from its copy has dead buttons.

The fix is to register a persistent call with `UnityEditor.Events.UnityEventTools.AddPersistentListener` on `onTap.evento` whenever that is possible. That means the delegate's `Target` is a `UnityEngine.Object` and its method is public. Otherwise I keep the runtime listener. Checking `premi.Target is UnityEngine.Object && premi.Method.IsPublic` covers the cases that cannot be stored: lambdas, static methods with a null target, and private handlers. Those buttons keep today's behaviour instead of failing. I switch the parameter type from `Action` to `UnityAction` so the delegate can go straight into both APIs without a wrapping lambda. Once wrapped, the target would be a closure and could never be stored.

A persistent call needs a real target when it is registered. So the component must exist before the button is wired, and the null-then-assign lambda trick goes away. I split `Pulsante` in two. The new overload, on an existing `GameObject`, adds the `Bottone` and wires it. The old overload now just creates the object and passes it on. Callers create the object with its component through `Nuovo`, then pass a method group such as `bottone.RitiraDailyReward` or `bottone.Apri`. `BottoneLeaderboard` then gets its `BottoneRotondo` added after the button is wired, as before.

Other things need to change with this. `PulsantiRisultati` and any other caller that hands over an `Action`-typed variable must take `UnityAction` instead. I still need to check every call site that does not pass a method group. The other builders, meaning the menu services, options, sliders, `TastoBack` and the carousel touch area, should switch to persistent listeners in the same way. This file now refers to `UnityEditor`, so it has to stay editor-only; I should confirm it sits in an editor assembly.

A test should build the scene, then look at a button such as the daily reward. `onTap.evento` should hold exactly one persistent call, whose target is that button's component and whose method name is `RitiraDailyReward`. Next, instantiate a copy of the menu and invoke its tap; the copy's own component should receive the call. A button wired with a lambda should have no persistent calls but still respond to a tap in the built scene. That pins down the fallback and shows nothing is registered twice.